In the time-domain panel, placing the cursor at the very right end of the data makes the neighbouring-sample lookup read one cell past the last sample. The lookup should compare the final two samples instead, so values at the right edge stay valid.

The code computes xIndex as the truncated quotient of the clamped xValue over pointsec, giving the sample at or before X. It then reads that cell and the next one through PEvgetcellW to compare them. When xValue is clamped to the right end of the data, the quotient lands on the last sample's index, probably dataLength - 1, so the "next" cell is beyond the data. That read returns garbage or fails.

I'm capping xIndex at dataLength - 2 with Math.Min, so the last pair of real samples is used. I prefer that to special-casing the right edge, because comparing the last two samples gives a sensible result there. Very short data, with dataLength under 2, would give a negative index. That case still needs a look. A test should put X exactly at the end and check that both reads stay in range. It should also check that interior values, such as pointsec 0.25 with X 1.1 giving index 4, are unchanged.